The worksheet generators in QuestionMethod_2 split the requested number of problems into the wrong number of sections. One worksheet should have eleven sections, including four multiplication sections, and another should have eight. Today they are divided as ten and seven, so section boundaries and titles land in the wrong places and the problem mix is wrong.

The first generator sets the section size with num = topicNum / 10. For 120 problems that gives 12 per section, with the multiplication sections starting at 84, 96 and 108. The second generator uses topicNum / 7. It takes the two division titles and the remainder title from their own literals rather than from the volumeText_6 array. The loop walks i from 0 to topicNum and picks a section by comparing i against num. So the divisor alone decides where each section starts. I change the divisors to 11 and 8. For 120 problems the first worksheet then has 10 per section, and its four multiplication sections start at 70, 80, 90 and 100. I also rewrite the comments to match.

No other code file needs to change. I still need to check that both if/else chains define the extra section and end in a final branch that takes every index past the last boundary. That final branch is what lets the last section absorb the remainder when topicNum does not divide evenly. When topicNum is below the divisor, num becomes 0, so I should confirm what that does. A test should check the section boundaries for 120, and for a count that does not divide evenly.